The module identifiers this view model uses for the DMT, S-wave and P-wave features are tied to specific version names. This breaks now that the module list uses plain module names alongside the new DMT acquisition, calibration and load-cycle pages. The view model should refer to the modules by their general names. Its manual licence setup should also be reachable from other code in the project, which it is not today.

Right now the view model looks up the DMT, S-wave and P-wave features through Modules members whose names carry version suffixes: DmtV058, SwaveV0115 and PwaveV0116. It uses each result to fill the matching flags on ReportDataSource and the days array. The module enumeration is probably being reorganised to use plain module names, because the new pages (DMT acquisition, calibration and load-cycle processing) are modules in their own right. So I am switching these three lookups to Modules.DMT, Modules.S_Wave and Modules.P_Wave. The surrounding logic stays exactly as it is. I could keep the old names as aliases, but that would leave two names per module and make it easy to mix them up later. Renaming is cleaner. I still need to check in the enum definition that each new member keeps the same numeric value as the one it replaces, so the three lookups resolve to the same features as before. Any other code that uses the old names has to be updated too.

ManualSetLicense is currently private. I am making it internal so other code in the assembly can trigger it, probably from the new pages or their hosting logic. Public is not needed, since nothing outside the assembly should call it. Its body does not change. A test should confirm that each of the three lookups still fills the same ReportDataSource flag and days slot as before the rename.